The Studio controls refer to members of several shared WebProxy enums by their own spellings. Examples are TEXT, INT and DATETIME for value types, LIKE and GREATER_EQUAL for query operators, asReference and asStream for storage, and cardinalityZeroToN or OneToMany for cardinality. Today those names do not exist on AttrStorageType, AttrValueType, AttrQueryType or Cardinality, so the controls cannot refer to them. The Studio spellings should be accepted as equivalent names for the existing members. Each should mean exactly the same value, and nothing should change for callers that use the current names.

Right now AttrStorageType has only Standard, Bulk and Table. AttrValueType ends with String, Enum, Bool, Integer, Real and DateTime. AttrQueryType runs from Equal to GreaterEqual, and Cardinality has C0_n, C1_n, C0_1, C1 and Aggregation. The Studio controls use other spellings for these same concepts, so code referring to AttrQueryType.LIKE or Cardinality.One does not resolve. I am applying the same fix to the sibling enums in the other WebProxy files: the severity enum, the party type and RelDirection.

I want to add each Studio spelling as an alias member assigned to the existing one, for example asReference = Table or LESS_EQUAL = LessEqual. I prefer this to a translation layer in every control because aliases keep the numeric values the same, and the controls can use their names directly. Some spellings start with a digit, such as 0N, 1N and 11. Those get an underscore prefix. The bare N1 form is also valid, so I add it next to _N1.

The catch is that aliases share values. Enum.ToString on such a value returns one of the names for that value, and which name it returns is not something to rely on. Any path that serializes by name or lists members with Enum.GetNames will now see duplicates. I will mark Cardinality as mapped by member only, and I still need to check the other enums for name-based serialization and for combo boxes filled with GetValues. A test should check that each alias equals its target and that casting the existing integer values still gives the same members.